The main form's buttons still carry the designer's default names, button1 through button4, and their click handlers are named the same way (button1_Click_1, button2_Click and so on). The search results form's text box is still textBox1. This makes the code and the UI tests hard to read, because you cannot tell which button does what. Each button and the results box should get a name that says what it does.

Right now Form1 has four click handlers whose names tell you nothing. button1_Click_1 starts XML creation, button2_Click saves xmlDoc to XmlFileName and refreshes the CD list, button3_Click runs the search and fills Form2's textBox1, and button4_Click rebuilds CDContentTree from every CD. I'll name each handler after its control's new name: ToXMLBtn_Click, SaveXMLBtn_Click, SearchBtn_Click and AllToTreeBtn_Click. That matches the existing convention of DiskLoadBtn_Click and DriveListRefreshBtn. I'm renaming rather than just adding comments because the tests look controls up by their Name string, so the names themselves carry meaning.

The handler bodies stay as they are. The search handler only changes to write to fr.ResultsBox instead of fr.textBox1. The same rename has to happen in the designer files, where the field, the Name property and the Click wiring must all agree; otherwise the build breaks or a button silently stops responding. Form2's public field has to become ResultsBox as well. The UI tests that call Find<Button>("button2") and similar, or read results.textBox1.Lines, need the new names. If those tests still pass, that shows every button stays wired to the right handler.